Signing out of the student PC client restarts the app right away, without waiting for the logout. The new process starts and this one exits while logout may still be running, so logout can be cut short. Signing out should finish the logout before restarting.

Right now LoginOut hides MainForm, starts SystemManager.Logout on a background task and drops the task. It then builds a Process for the same executable in the current directory, starts it, and calls Environment.Exit(0) straight away. Nothing waits for Logout. Exit can kill the background work partway through, and the new instance may start while the old session is still being torn down. I keep the task in logoutTask and move the Start and Exit into a continuation. That way the restart happens only once logout has run, and the UI thread is not blocked. Waiting on the task with Wait would block the UI thread, and Logout might need that thread, so I avoid it.

ContinueWith runs whether the task faults or not, so a failed logout still restarts the app. I think that is the right fallback. LoginOut now returns before the restart, which leaves a hidden form running for a moment. A test should check that Logout completes before the new process starts and before the exit happens.